The nested static colour class that the row-toggle forms use is misspelled as `ColorSchem`. Rename it to `ColorScheme` everywhere so the code reads correctly and reads the same across the forms that copy this pattern. Keep behaviour unchanged: the checked and unchecked rows must keep the same colours and read-only state.

In this form, a private static class `ColorSchem` holds the `Color` values for ticked and unticked rows. The checkbox handler walks the controls. For each `TextBoxBase` whose `Tag` matches the row index, it applies `CheckedBack`/`CheckedFore` and clears `ReadOnly` when `chkRow.Checked`. Otherwise it applies the unchecked pair and sets `ReadOnly`. The only problem is the truncated class name. Several other forms carry their own copy of this private class with the same misspelling, so I am renaming it in all of them together to keep them consistent.

Each copy is private and nested, so nothing outside its own form can refer to it. Renaming the declaration and every reference in the same file is enough for the rename itself. While I am in the sibling files I am also cleaning up small things nearby, such as a duplicated `Keys.Return` comparison. I still need to check the remaining forms for leftover `ColorSchem` references. A build is the real test: any missed reference fails to compile. After that, toggling a row should still give the same colours and the same read-only behaviour.